The save, sound, options and input test base builds the game scene's director objects by hand. It creates a "Manuscriptor" object with a Manuscriptor component, sets its private manuscript handler by reflection, gives it a sunny weather asset, and adds a separate SceneLoader saveable. This copy can drift from the way the host really builds the scene, and the save tests then check something the game no longer produces. The fixture should build the save game manager and the Director exactly as the host does, so that saved data lands under the same keys as in the real game.

Right now MainScene wires up the game scene itself. It creates the persistent Lantern prefab and hands it to a freshly made SaveGameManager. It then creates a WeatherTime named "Sunny" and a "Manuscriptor" GameObject with a Manuscriptor component and a PlayerCamera transform. Through the reflection helper Serialized, it writes a ManuscriptHandler into the private _manuscriptHandler field, holding the Chapter, an empty weather list and the start weather. It gives that object a Saveable with Guid "Manuscriptor" and adds a standalone SceneLoader saveable. All of this copies what the scene file would hold. It doesn't follow what the host builds, so a change to the real setup would leave the tests checking a different world.

Host.Scenes already has SaveGame and Director. I will call them: Host.Scenes.SaveGame(lantern) for the manager and its persistent prefabs, and Host.Scenes.Director(playerCamera, new[] { Chapter }) for the manuscript runner and, probably, its scene loader. I keep making the PlayerCamera in the test and passing it in, and I keep the Lantern prefab setup and the save icon as they are. I could instead keep the hand-built objects and only rename the GUID, but then the weather, the handler wiring and the scene loader would remain a second copy that nothing keeps in sync. Going through the host is the point. Once the reflection helper is gone, the System.Reflection import has no use, and probably neither does the World import that was there for WeatherTime. Both can go. The header comments should say the scene is built as the host builds it.

What I need to check: whether Host.Scenes.Director sets a start weather or the tests never depended on it being "Sunny". Whether it creates the SceneLoader saveable that save and load rely on. And what GUID it assigns, since the save JSON is keyed by it. If derived fixtures override MainScene or look up "/Manuscriptor" by path, they need a look too.

The save test that reads json["Manuscriptor"]["_strings"]["Manuscriptor_EventToRunOnLoad"] must now read it under "Director". The inner key stays Manuscriptor_EventToRunOnLoad because the component's own field naming doesn't change. That assertion pins the behaviour: a save made through the host-built Director writes "Resume" under the Director key, and the chapter, the scene list and the persistent lantern prefab entries still come out as before.